Grid sizing across the UI still goes through the old GridLength values, for star, auto and fixed rows and columns. Grid sizing now has its own home in a GridSizing type, and this dialog's layout should be declared against that. Every layout (this dialog, the file box, panels, screens) should then use one consistent sizing vocabulary, and nothing should keep depending on the old name.

This dialog builds its content from an AxGrid with a 15 spacing. It has one star column, plus a star row for the content and an auto row for the buttons. The button row is a nested AxGrid with a star column followed by two auto columns and a single auto row. When a separator is wanted, a fixed row one unit high (with double.MinValue as the second argument) is inserted at index 1 with GridAlignment.Stretch, so OnPaint knows where to draw the line. All of these currently reference GridLength. The sizing now lives under GridSizing.GridSize, and other layouts are moving to it the same way.

I'll swap each GridLength.Star, Auto and Fixed for the GridSizing.GridSize equivalent. Fixed keeps the same arguments, so the layout should not change. I could add a using alias to keep the short name, but writing the full name matches how the other files are being updated. If GridSizing lives in a namespace this file doesn't import yet, I'll need a using for it. I still need to check which one that is. AxGrid.SetColumns, SetRows and InsertRow probably need to accept the new type, and I should confirm that. A test should check that the row and column counts and sizes stay the same, including the separator row at index 1.